When a triggered linearisation's encoder stops before the capture has collected all the periods it asked for, the run does not fail cleanly. It can end up treated as a success, or the fault is swallowed inside the continuation. The run should instead end as canceled, with a failed result carrying the capture's error message, and with no LUT produced.

Today the triggered start calls `ReadABI` for `_repetitions * IndexCount` and continues with `triggeredMeasurementFinished(x.Result)`. If that task faults, reading `Result` throws inside the continuation, so the finish handler probably never runs and the error goes nowhere. Even when a result does arrive, `triggeredMeasurementFinished` only stops the board and then checks `Status < CANCELING` to go on. It never looks at `res.Status`, so a short capture flows on toward building a LUT. I'll turn a faulted task into a `CommandResult` built from `x.Exception.GetBaseException()`, so one path handles both faults and failed results.

In the handler, after the stop attempt, I check for a non-success `res` that comes while the status is still below `CANCELING`. In that case I copy the message into `Result`, mark it `Failed`, and set the status to `CANCELING`. The existing cancel path then finishes the run. A user cancel that is already under way keeps its own outcome. I'm placing the check after the stop so the board is still stopped first. A test should give the mock board a limit of two periods' worth of edges, then assert the `CANCELED` status, the `Failed` result and that no LUT exists.